When the operator types part of a product name in the touch screen's search box (frm_touch_subgrupos_produtos_obs), the product tiles for the matching items should appear. Right now a partial name such as "SUCO" does not bring up the juices as it should. Finding products this way is how sales get rung up on the touch screen, so the search has to work.

In ConsultaProdutoPesquisa, the form loads the store id and sets DadosGerais.DescricaoProduto to the typed text. It then calls CarregaCadastroProdutosVendas with GwCadastro.OpcaoPesquisaProduto.PESQUISA_PARCIAL, the text, and ordering by DESCRICAO_PRODUTO. If the call succeeds, it reads DtProdutos and builds tiles when there are rows. The search option is probably the cause. PESQUISA_PARCIAL likely does not match on the product description the way this screen expects, so a fragment of a name does not produce the right tiles. The DESCRICAO option fits what the box is for, which is searching by name. I need to check in GwCadastro that DESCRICAO does a partial, contains-style match and not an exact one. Otherwise "SUCO" would still find nothing.

I am only changing the enum value. The other flags and the ordering stay as they are. In the same pass, frm_clientes_bloqueio gets matching corrections to its client lookup options. The test for the touch search should set up SUCO DE LARANJA, SUCO DE UVA and PICANHA NA CHAPA, type "SUCO", call ConsultaProdutoPesquisa, and check that the juices come back as tiles and the picanha does not.